When the search definition lists exactly one engine, the search bar treats it as though there were no engines. That engine is never selected, so a search does not go to it. A one-engine setup should start with that engine chosen and search with it.

Once the engine items are inserted into cmdbarMenu, the code checks for Items.Count == 1 to detect a document with no attribute-bearing children. Nothing else seems to be added to the menu before that check, so a count of 1 really means one engine. That single-engine case then sets clearButton, and the later block that checks the item and sets btnWebSearch.Text is skipped. The right test for "no engines" is Items.Count == 0. The EngineIndex bound has a related flaw: it compares against the menu count, which includes the separator and options entries, so those indexes pass. I will bound it by searchDoc.DocumentElement.ChildNodes.Count so that only engine indexes are accepted.

With no engines, the option items are never created. The settings save still reads mnHighlight and mnKeyword, so it needs null checks and should skip those writes. The test writes a search.xml with one engine, sets the keyword, calls WebSearch, and asserts that the tab URL is the engine URL followed by the keyword.